When the calendar settings dialog opens for a calendar with a saved header such as "قرارهای من", the header text box shows the name of the selected source instead of the saved header. Users who change nothing may then save over their header. The dialog should open showing the saved header.

The settings form's constructor runs FillcbmSourceName before LoadGeneralSetting. FillcbmSourceName selects the saved source by setting cmbSource.Text. That raises cmb_source_SelectedIndexChanged, which writes the source name into the header, so _Owner.Hedear no longer holds the saved value when LoadGeneralSetting reads it. The fix is to store _Owner.Hedear in a local before FillcbmSourceName runs and put it back right after. That keeps the required order, with the combo filled before the general settings, and it leaves the event handler alone, since the handler is probably still wanted when a user really picks a new source. I also update the comment in FillcbmSourceName so it says the constructor restores the header.

The existing test already checks c.Hedear after the dialog closes. That check alone does not prove the txtHeader box showed the right text while the dialog was open. So inside the dialog callback I read txtHeader.Text, and after the dialog I assert it equals "قرارهای من", next to the existing assertions on sources, fpChoice and description.